On a signed-in chart, choosing a Fibonacci retracement in the drawings sheet cannot yet be carried through to a placed drawing. The sheet is handed a bare symbol name instead of taking the chart's own symbol. The chart's panel has no scales, so nothing turns the touched pixels into times and prices. I want the retracement picked from the sheet to start on the chart's symbol. It should then be placed through the panel's own mapping, so the stored points and the level lines agree with what the user sees. A server-level test should cover the whole path.

Today the drawings sheet view model takes its symbol as a plain string in its constructor. Each add command passes that string to the drawing repository. That works when a test builds the view model by hand, as the screen test does with "EURUSD". It does not work when the sheet is pushed through navigation from a signed-in chart, because the container has no string to inject. The panel context is an empty interface, so the placement and interaction strategies for the retracement have nothing that maps pixel coordinates to a time and a price, or back.

I'll let the sheet view model depend on the chart's thread-safe symbol and read its Name when adding. I'll export it in the "Chart" scope so it resolves from the same container as the chart. The alternative is a factory that passes the name as a parameter. But the symbol is already a chart-scoped service, and reading it at click time means the drawing goes to whatever symbol the chart shows. The existing screen test then has to build a thread-safe symbol named "EURUSD" instead of passing the string.

For the panel, the interface should extend the existing UI-thread transformations provider and the bounds view model. It also needs a way to set the visible range of times and prices. I'll back it with a chart-scoped singleton, so the test, the placement strategy and the interaction strategy all see the same scales. Time runs left to right over the width, and price runs from the high at the top to the low at the bottom. Turning a pixel back into a time needs rounding to whole ticks. The price comes back as a floating-point value, so the test should compare rounded prices. With zero bounds or an empty range the division blows up. The view should set the bounds before any placement, and the test does so explicitly.

The test should sign in, open the sheet through navigation, and click the Fibonacci group, then the retracement. Sign-in and opening probably use helpers this test class already has. It should check that exactly one prototype sits in the chart's drawing repository with symbol name "EURUSD". That proves the symbol now comes from the chart.

Then I'll lay the panel out 600 by 400 over four hours, from 8:00 to 12:00, and prices from 1.09 to 1.11. I'll build the UI-thread retracement from the prototype's memento levels. Through the placement strategy I'll move and place the first point at (150, 300), then move and place the second at (450, 100), asserting that the second place returns true. Finally I'll ask the interaction strategy to write the points back to the drawing.

The expected values are easy to check by hand. A quarter of the width is one hour, so the first point is 9:00. 300 of 400 pixels down from 1.11 is 1.095. The second point is 11:00 at 1.105. The 50% level sits at 1.1, and its start pixel Y must come back as 200. That checks the mapping in both directions through the same panel.